The searcher installers cannot yet be installed into a container. Their bindings are empty, so nothing can resolve them with their collider, search area, search angle and run-away area. The console demo should install both the switchable and the visible player searcher into one container, resolve them, and print what each holds. That lets us see whether each value lands in the right field.

Right now the demo builds native objects through NewNative and exercises PlayerAITypeData.Types: it sets the array, prints it, clears it and prints it again. Then it dumps the recorded native calls. SwitchablePlayerSearcherInstaller and VisiblePlayerSearcherInstaller only declare fields, and their InstallBindings does nothing. I'm giving each installer a constructor that takes the collider and the three floats in the order searchArea, searchAngle, runAwayArea. InstallBindings will bind the instance itself. Callers then go through a static Install(container, collider, …), probably the usual Zenject parameterised-installer entry point. That is cleaner than having the demo set public fields by hand, because it is the path game code will use. The demo needs a using for Zenject.

In the demo I create one DiContainer and one Collider allocated from UnityEngine.PhysicsModule.dll. I install both installers into the same container with that shared collider. Each gets its own distinct values: 10, 90, 5 for the switchable one and 20, 60, 8 for the visible one, so a swapped argument or a cross-wired installer shows up in the output. Then I resolve both types and print the collider and the three numbers. Each installer binds only its own type, so having both in one container should not clash. I put this section before the native-call dump so that list also shows the collider allocation. The matching test should check, for both installers, that the resolved instance carries the same collider and the exact values in parameter order, with different numbers per installer.